Two places in the receiver/streaming code use bare numbers. One is the error code 52 that triggers the "maximum streams reached" message. The other is the receiver display timeout of 3. Readers can't tell what they mean, and they can drift from the definitions elsewhere. Replace them with the project's named definitions without changing behaviour.

Right now the error handler compares ErrorCode against the literal 52 to decide it is the max-streams case. That is the one code that keeps the queued auto-play request and shows the Maximum_Stream_Reached lines. Separately, the receiver-list update resets receiverinfoObj.DisplayTimeOut to the literal 3, re-arming the countdown so a receiver must miss three counted updates before it is dropped. Both values already have homes: the ePP_PPCast_Error enum has kPP_PPCast_Error_MaxStreamsLimitReached, and LornedexConstants has RX_LIST_DISPLAY_TIME_OUT. I'll use those.

The enum needs a cast to UInt32 so the comparison with ErrorCode still compiles cleanly. I still need to confirm the enum member's value is 52 and the constant is 3. If either differs, behaviour changes, and the comment about three updates would also need rewording. Any initial assignment of DisplayTimeOut elsewhere should probably use the same constant, which is worth a look. A test should check that error 52 still selects the max-streams message, and that a receiver survives exactly two missed updates.